In the resize-grip drag handler of the popup, the computed size is held in a variable named `s2`, which says nothing about what it holds. Give it a descriptive name so the handler reads clearly. How resizing behaves must not change.

The mouse-move handler on the resize grip does nothing unless the left button is pressed. It reads `Control.MousePosition` and adds the movement since the drag started to `startSize`. Each dimension is kept at a minimum: the width at `PopupFormMinSize.Width`, and the height at `minH`, which includes the button panel's height when `FButtons` is visible. The result goes to both `FFrame.Size` and `FHost.Size`. `PopupFormSize` then stores that size with the button-panel height subtracted again. The only problem is the name `s2`. It suggests a second size somewhere, and there isn't one.

The fix is to rename it `newSize` in its declaration and in its three uses. The arithmetic, the clamping and the order of assignments stay exactly as they are. The name is local to the lambda, so nothing outside it is affected. A test, if one exists, should still confirm that dragging below the minimum keeps the size clamped, and that `PopupFormSize` excludes the button height when the buttons are visible.